The alert-set code in the Alerts namespace no longer builds against the reworked statistics enums. The editable alert set's update-state enum and the categories enum have new names and members, and the old ones are gone. The code should build again and behave as before. Creation must still accept only alert sets marked for creation. Watch start and watch change must still pick the category path or the alert-set-list path correctly.

In this file, creation rejects any editable alert set whose UpdateOperation is not UpdateOperation.AddToServer. It throws InvalidOperationException before any server call or async task. The async start-watching and change-watch handlers branch on whether asyncState.Categories differs from AlertSetCategories.None. If it does, they call the category overloads of StartWatchingImpl or ChangeWatchImpl; otherwise the state is treated as an alert-set list. The enum rework elsewhere (message types moving into Internal.Messages, the XML transforms using the public enums, TraceTopics references losing their Internal prefix) leaves these member names stale.

My fix is to map each old name to its new equivalent, not to rework the checks. AddToServer becomes EditableAlertSetUpdateOperation.Create. The "no categories" sentinel becomes AlertSetCategories.Unknown. I still need to confirm that Unknown really is the value a list-built state carries. If it is not, list-based watches would wrongly go down the category branch. Tests should check that a non-Create alert set throws before any server call, and that category-based and list-based async states each reach the right Impl overload.